In the DWF export report, the property detail lines under an object's line are attached to the wrong parent: they sit in the object line's Children, but their Parent refers to the owner's line. Code that walks up from a detail line therefore lands on the wrong line. Each detail line's Parent should be the line whose Children list holds it.

When the report lines are built, each displayed property of a DWF object becomes a detail line. It is added to LineItem.Children, but ReportLineItem.CreateNode is passed owner.LineItem as the parent, and a comment there says so openly. The tree is then inconsistent. Walking down through Children reaches the detail line under the object's line, but walking up from it through Parent skips that line and reaches the owner's line. Anything that uses Parent, such as grouping, totals or export nesting, probably treats these details as belonging one level too high. The fix is to pass LineItem itself as the parent and drop the comment. I would rather do that than repair Parent afterwards or change how Children is filled, because the node should be right when it is created.

The existing export test already takes the first wall's detail children and checks that each is IsDetail. I will extend that check so each detail line's Parent is also that same wall line. That ties Parent to the line whose Children holds it. The other callers of CreateNode still need a look, to see whether any of them makes the same mismatch.